The developer options service cannot do what the shared dev-options contract asks of it. It has no way to switch the backend environment, and the visibility flag can be set but not read. The exception observer needs that flag to decide whether to show debug detail.

Today `DevOptionsVisible` has only a setter. Its comment says subscribers must learn the state from the change event. But the interface in `SOLRIRO.Shared.Abstractions.Dev` declares `bool DevOptionsVisible { get; set; }`. `CommandExceptionMessageObserver.InDebugMode` also reads the value on each use, so it needs a getter that returns `_devOptionsVisible`. The interface already declares `SwitchEnvironment`, and this class has no implementation. I'll set `_configService.FenvaRexEnvironment` first and then call `ReadConfiguration()`, so the config that gets loaded belongs to the new environment. Switching to the environment already in use still re-reads the config, which seems harmless.

The interface will take a plain `EnvironmentType`, and here I import the `FenvaRex.Mobile.Core.Config.EnvironmentConfig` namespace. The observer's `EnvironmentConfig.EnvironmentType` reference probably stops resolving cleanly, so I'll qualify it as `Config.EnvironmentConfig.EnvironmentType`. Tests should check three things. After a switch, the config service reports the new environment and has re-read its configuration. The getter returns the last value set. The event still fires only when the value actually changes.